When I apply a configuration and decline the Windows elevation prompt, the configurator fails on the exception that this raises. Declining should leave everything unchanged and show no message. The launched process should also be released once it finishes.

Right now the code sets EnableRaisingEvents, hooks process_Exited and calls process.Start() with no guard. When the user refuses elevation, Start throws a Win32Exception, and nothing here catches it. Declining is a normal choice, not an error, so I catch Win32Exception around Start, dispose the process and return quietly. I leave other exception types alone, because they point to a real fault and should still surface. I could also test NativeErrorCode to catch only the cancel case. Catching Win32Exception may need a using for System.ComponentModel, so I have to check the file's usings.

Nothing disposes the Process object today, on either path. On the failure path I dispose it in the catch. On the success path I dispose the sender at the top of process_Exited. That is safe only if the rest of the handler never reads process properties such as ExitCode, so I still need to check that.

The elevation prompt is hard to test automatically, so I will check this by hand. Declining should leave the app running with no dialog. Accepting should still apply the settings and run the Exited logic.